The host reports shown or hidden changes only for objects the screen explicitly named. Objects made while the screen runs, and whole parts of the screen that toggle together, are missed or reported noisily. The host should report visibility changes for every screen object, giving only the topmost object of each part that changes.

Today Scene keeps a `_named` dictionary that Holder fills and Root clears, and it exposes that dictionary as `Named`. Host.Changes walks `Named` to detect shown/hidden transitions. So anything created at runtime that never goes through Holder is invisible to the report. Also, when a parent toggles, each named child under it reports separately. Scene already tracks `Screen`, which covers every object, inactive ones included. I will have Host diff `activeInHierarchy` over that set instead. With nothing left reading `Named`, I will drop the dictionary, the property, and both places that write to it.

On the Host side, I will snapshot the shown state of every object. I also need to include objects that are in `_shown` but have since gone, so their disappearance counts as hidden. An object is reported only when its parent did not also change, which collapses a subtree to its top. An object with no earlier record counts as previously hidden. A test should pin down three cases: a parent toggle produces one line; a runtime object appearing is reported; and a destroyed object is reported as hidden.